When a page's first-render work fails, for example because the iframe preview script cannot initialise, the error is caught and then silently dropped. Nobody sees it, and the page just looks half-loaded. The failure should reach the navigation service's exception reporting instead, so the app can surface or log it. There should also be a regression test that proves it does.

The base component's OnFirstRenderAsync hook catches anything thrown after the first render and passes it to ReportException. Today ReportException just returns a completed ValueTask, so the exception disappears. The injected NavigationService already exposes ReportExceptionAsync, so I will make ReportException async and hand the exception to it when the service is present. I'll guard against a null service rather than assume injection always happened. I could let the exception rethrow, but that would break the renderer. The header comment already says exceptions go to ReportException instead of being rethrown, so I am keeping that contract and only filling in where the exception ends up. I'll update that comment to say the navigation service receives it.

For the test I'll use a bUnit context and render PrintHistory with its view model registered. I'll configure the "initIframe" JS call to throw an InvalidOperationException carrying "no preview", and register fake navigation and authentication services. The report happens asynchronously after render, so the test waits with PrintServiceTests.WaitUntil until exactly one exception is recorded, then checks its message. This pins down that an exception carrying the original message reaches the service once. It should also show that a failing JS call no longer vanishes.